The stat enum is misspelled as ExersiseType everywhere: in quest data, daily and visitor quest logic, the overhead UI and the icon lookups. The misspelling makes the code harder to search and read. It should be spelled ExerciseType throughout, with no change in game behaviour.

The enum holds Cardio, Torso, Arms, Legs and Unknown, and its doc comment says Unknown is last with value 4. Many places use it: GUICollections builds its stat icon names with Enum.GetNames on it, and GetIconIdxForExerciseType simply casts it to int. Daily quests store the stat as an int in relatedId, and visitor quest objectives hold it as a field. I want to rename the type itself and update every use, including the doc comments that name it. I prefer that to keeping the old name as a deprecated alias, because the type is probably used only inside this project and an alias would keep the misspelling alive.

I change only the type name and leave the members and their order alone. That keeps the integer values the same, so saved relatedId numbers and (int) casts still resolve to the same stat. Enum.GetNames still returns the same member names, so the sprite lists line up as before. Remaining uses in the files I have not gone through still need a look, and so do any serialized settings that might refer to the type by name. The existing visitor quest test should compile and pass unchanged with ExerciseType.Cardio.